A member's area needs a page listing the group buys he has joined, meaning his group-buy orders with the product, quantity and price of each. It should be filterable into buys still open and buys already formed, and narrowable by the seller, product name and similar fields. The order helpers have no such query today, and no way to open a link in a given window from a page's response. Without these, the member pages cannot show or act on group buys.

The order helper class already has a buyer's order list (GetBuyOrder). It adds its own @BuyerID and @TelPhone parameters in front of the caller's, but it reads only HLShop_Order. Group buys are orders with TradeType 3, and what a member wants to see, such as the product name, quantity and true price, lives in HLShop_OrderItem. So I will keep one base query that joins the two on OrderFormID and limits to TradeType 3 and the buyer. A plain variant for the simple list runs through Table, with @BuyerID swapped to @p0 and sorted newest first. A filtered variant follows the same Use pattern as GetBuyOrder: @BuyerID first, then the caller's parameters. I wrap the join in a subquery aliased t so the caller's "Where ..." fragment can name columns like SalerID or ProductName without knowing the join aliases. Type 1 adds Teameffect<>1 and type 2 adds Teameffect=1. Any other type returns all.

The join gives one row per order item, so an order with several items probably appears more than once. Also, a NULL Teameffect would drop out of both type filters in SQL, and that still needs a look. Separately, I will add a small helper that writes a window.open script with a URL, target and features, escaping single quotes in the URL. Tests should pin down the TradeType 3 and buyer limit, each type's Teameffect split, newest-first order, and that caller parameters bind after @BuyerID.